The reclassification postings on Sachkonten with an Umbuchung account type are now recorded as separate amount kinds per variant (input tax, net, gross, gross tax, each with a contra-account side). The step that flips the contra-account sign for reclassifications still only recognizes the old generic Umbuchung kinds, so the new variants would keep the wrong sign and the booking would no longer balance.

Today the sign-adjusting switch handles reclassifications by matching `BuchungBilZusatzBetraege.Umbuchung` and `UmbuchungWeiter` and multiplying `BetragGegenkonto` by -1, the same way it treats the forwarded and negative cases around it. Those two members are leaving the enum, along with the `UmbSchuld…`/`UmbForder…` family. The reclassification calculation now creates `UmbVSt` and `UmbVStGKonto` for the `Vorsteuer` account type. So this switch would both fail to compile and miss the amounts that are actually produced.

I am listing all eight new kinds: the four variants (`UmbVSt`, `UmbNetto`, `UmbBrutto`, `UmbBruttoSteuer`) and their `…GKonto` counterparts. Covering only the two currently created would leave the `Netto` and `Brutto` branches without the sign flip once they emit their kinds. The behaviour for each new kind stays the same as before: a single negation of the contra amount, with no other side effects. I still need to check the other places that switch on the removed members. A test should post a `Vorsteuer` reclassification and confirm that the contra-side amount comes out negated and that the booking balances.